The main window never gets the socket link or the chat parser while it is open. Program.Main shows the log-in dialog and, on success, runs the main window. Only after the user closes that window does it hand the window to SocketLink and ProtocolParse. So while the user works, incoming link events and chat messages have nowhere to go, and they only get wired up when it no longer matters. The main window should be registered as the link delegate and the chat parser before it starts running. A test should prove this by running Program.Main itself.

In Program.Main, after login.ShowDialog() returns DialogResult.Yes, the code builds frmMain and calls Application.Run(frm). That call blocks until the form closes, and only then come SocketLink.Instance.SetLinkDele(frm) and ProtocolParse.Instance.ChatParser = frm. The fix is to move Application.Run to after those two assignments. The tests have been papering over this. The test helper that makes a main window news up frmMain and shows it without registering anything. The MainTree helper in this test file calls SetLinkDele(main) after main.Close(), with a comment saying it copies what Program.Main does once Application.Run returns. Its log-out wait probably relies on that late call.

Now that the helper will register both the link delegate and the chat parser before showing the window, the late SetLinkDele call and its comment in MainTree are wrong. They go. A window that is already registered should still drive the log-out when it closes; I should check that the Pump.Until wait on Online returning to "0" still passes.

The new test has to run the real Program.Main, which is non-public, so I call it through reflection on the assembly that holds frmMain. Main blocks in ShowDialog and then in Application.Run, so a WinForms Timer plays the user. It finds the visible modal frmLogin, fills tbName and tbPassword with root credentials, and clicks btnLogin. It then finds a visible frmMain other than Tool.Main, reads SocketLink's _linkDele and ProtocolParse's _ChatParser, and closes the window. After more than 400 ticks, if a login form is still open, it cancels the dialog so a failure can't hang the run. Before starting I destroy any existing SocketLink instance so Main starts fresh. The test asserts that _linkDele is a frmMain and that _ChatParser is that same object. Before the fix, the values read while the window runs would be stale or null.